When a Kafka update message arrives for a Scania service request (job) or part, processing fails with a null reference if there is no matching cancellation record for that job or part. The update should still succeed and be recorded as successful in the Kafka log when no cancellation record exists, because most updates have nothing to do with a cancellation.

In the job update path, the code sets servico.JobId, saves it through ScaSolicitacaoModulo.AtualizaJobId, and then calls ScaCancelamentoJobDdModulo.AtualizaJobIdNew with cancelamentoJob.IdCancelaJobDd. The part path works the same way with cancelaPartDd.IdCancelaPartDd and ScaCancelamentoPartDModulo.AtualizaPartIdNew. Both cancellation variables are probably looked up earlier and can come back null when no cancellation exists. In that case, reading the Id throws after the main record has already been updated, and AlteraRegistroScaKafkaSucesso is never reached. The Kafka entry then probably lands in whatever error handling wraps this code, even though the real work is done.

The fix is to guard each cancellation update with a null check and skip it when there is nothing to update. The success logging still runs either way. I'm not going to throw or log an error, because a missing cancellation is a normal case and not a failure. The part call keeps its consideraPartId choice between PartId and LabourId. Tests should cover both paths with and without a cancellation record. With none, the main entity is updated, the success message is written, and AtualizaJobIdNew/AtualizaPartIdNew are never called. With one, those methods are called with the correct ids.